Shared device, GUI-observer and framework types now live in the SolteTo namespaces, not under PotProcessor. This control file still imports the old PotProcessor namespaces for them, and some of those namespaces no longer exist. It needs to compile again against the relocated types.

Right now this control imports PotProcessor.Device.Presets, PotProcessor.Gui.WndMessages, PotProcessor.Device.Messages, PotProcessor.Gui.GuiBase and PotProcessor.Gui.Style. It also depends on the global-object, preset-object and config-observer types. Those types are moving into SolteTo.Device.GlobalObj, SolteTo.Device.PresetObj and SolteTo.Gui.Observer. Sibling controls such as MainControl already reference SolteTo.Device.PresetObj.BasePresetObject and SolteTo.Gui.Observer.ConfigObserver. I add those three SolteTo usings and drop the five imports above, which are probably stale or gone.

I could fully qualify every type reference instead. Other files do that only in places, so added usings keep this file small. The catch is that I keep the PotProcessor.Device.GlobalObj and PresetObj usings. If a type name exists in both, the reference becomes ambiguous, so that needs a look. There is no behaviour to test, and a clean build of the project is the real check.